In the test host, the battle menu's Ticket and History buttons do nothing when tapped. Tests that need the battle history panel get there by opening the panel state directly, so nothing checks that a player can actually reach it from the menu. The history test is also slow and fragile: it boots two players on separate data paths and plays a whole battle just to get one record. Tapping History should list the player's past fights with the right opponent and win/lose result, tapping Ticket should open the shop, and tests should cover both through real taps.

Today the history test boots "Kenji" as the defender and saves his GAME_DATA_PATH. It then boots "Akira" as the attacker, builds a BattleUserData target by hand, starts the VS battle sequence, waits for the FSM to reach "after_ok", and calls the server's FinishBattle. After that it restores the defender's path, restarts the fixture, reloads Boot, and finally opens the history panel with Open<BattleHistoryControlVer103>, which jumps straight to the panel state. It then opens the revenge select the same way. The test does cover a real server round trip. But it never touches the battle menu's buttons, and it rests on two device swaps and a full battle sequence before it checks anything about history.

The real gap is in the host's battle menu setup. It wires PlayerSelectButton, RankingButton and MedalExchangeButton to their click handlers through Scenes.Button, but TicketButton and HistoryButton are not wired at all, so tapping them does nothing. I'll wire TicketButton to BattleTicketMenuButtonClick and HistoryButton to BattleHistoryMenuButtonClick, the same way as the other buttons. Then the tests can follow the player's path: tap the main screen's buttonBattle, tap the menu button, and wait for the panel to show.

For the history test I don't need a second player or a played battle to get records. The server's Account keeps a BattleHistory list of BattleRecord entries, so I can seed two finished records on the booted player: one with Result 1 and +30 points against opponent 900000004, and one with Result 0 and -5 points against 900000001. That gives one win and one loss without any device switching. BootToMain replaces the manual boot and restart. This is faster, and it tests what the history panel is for, which is listing fights, rather than testing FinishBattle again. The opponent ids probably belong to the server's seeded players named Mika and Ryuji, and I'll check that before relying on the names.

Edge cases follow from that. The rows fill in asynchronously, so I wait until history_list_root has exactly two children. I then wait until a row's nameLabel is non-empty before I read the names. The order of the rows isn't something I want to depend on, so I use Assert.Contains on each name and state pair instead of indexing. Names may carry a markup prefix like the "[u]" the old test expected, so EndsWith is safer than equality. The test should also still check that notHistoryLabel is hidden when records exist.

The revenge select check is no longer part of this test. That coverage belonged to the two-player flow, and whether it lives elsewhere still needs a look. I'll keep this test about the history list reached from the menu.

The tests should pin down four things. Tapping History shows BattleHistoryControlVer103. Each seeded record appears once, with the right opponent name. A Result of 1 maps to HISTORY_STATE.WIN and a Result of 0 maps to LOSE. A second, small test should tap TicketButton from the battle menu and wait for the _Shop panel under PanelHolderPrefab(Clone) to show, so the new ticket wiring is covered too.